The helper that deletes the selected grid rows is called DeleteSelected2, which does not say what it does. The CRC update routine also reads awkwardly: it uses a signed mask against an unsigned register and makes a needless byte copy. Both should read clearly, with no change in behaviour.

DeleteSelected2 sits next to another delete helper. The "2" says nothing about what sets it apart: it takes a BindingList<ChannelS2> and removes the selected channels from both the list and the grid. I am renaming it to DeleteSelectedRows and leaving its body alone. The cut/paste path and the delete path both call it, and the cut/paste path's comment names it too, so all of those change with it. I should also search for any other callers I might have missed.

In update, mask is an int built with unchecked((int)0x80000000), while register is a uint. As far as I can tell, C# widens both to long for register & mask, and the test of bit 31 still comes out right. The mixed signedness just makes the reader stop and check. Making mask a uint 0x80000000 keeps the arithmetic in one type. The byte copy x adds nothing, so I shift value directly. A test should check that the CRC of fixed byte sequences stays the same as before, and that deleting selected rows still removes the same channels.